The business layer that places table-item shape marks no longer builds against the current shape data model. Line locations are now expressed only as left and right halves, and several enum members and properties this code still uses are not available in the model it compiles against: the free-component alignment mark content kind, the Knit/Purl module region kinds, and some mirror, origin and curve-type values. The build needs to succeed again so the rest of the business layer can be compiled and worked on. The code should use the line-location values that exist today and keep working where it can.

Right now the mark-positioning code branches on things the data model does not offer. The coordinate calculation checks whether a mark's MarkContentKind is FreeComponentAlignmentMarkContent before taking the module-centre path. That path builds a ModuleRegionKind from the knitting technology and the mirror kind: Unset for knit not mirrored, then KnitMirroredVertical, PurlNotMirrored or PurlMirroredVertical. It uses that value to pick a regionized module, falling back to the first one. The mirror assignment for line-dependent marks compares LineLocationForMainLine with LineLocation.LeftOrTop. None of these compile against the current enums.

For line locations there is a clear replacement. Sibling code in the business layer still uses OnLeftSide/OnRightSide, Left/Right or LeftOrTop, and the only values that stay consistent everywhere are LeftHalf and RightHalf. So the mirror rule becomes "LeftHalf means NotMirrored, otherwise MirroredVertical". That is a straight rename with the same meaning. The other places that pick a side, such as the opposite-side lookup for paired lines, the outward shift relative to the origin, and the left-side compensation when a table item is created, get the same LeftHalf/RightHalf treatment.

The other references have no equivalent I can point to, so I can't map them. I'll keep each original condition next to where it was and swap in a constant so the code compiles. In this file that means the alignment-mark test becomes false, so the module-centre branch is never entered. The region-kind block is parked, and the regionized-module predicate matches nothing, so inside the never-entered branch only the existing fallback to the first regionized module is left. In the other business files I do the same for the Y-axis mirror skip, the center-origin grading-point filter, the shape-mark-point exclusion, the Main-origin skip, the stitch-mode deviation check, the Full start-line filter, the geometry-mirror check, and the Free/Manual curve cases. I keep the original expressions next to each constant so they are easy to bring back once the model carries those members.

I'm choosing this over deleting the branches, because deleting would lose the intent and make the logic harder to restore. Guessing at nearby enum members would be worse, because it would quietly change meaning. The cost is real and needs a follow-up look. Alignment marks stop being placed at module centres. Region-specific module selection disappears. Several filters now pass everything or nothing. For example, the origin-grading-point update returns early, because the filtered list is always empty.

I'm also shortening Components.Business.DependencyInjectionFactory to DependencyInjectionFactory. We are already inside Phx.Components.Business. The partly qualified path is probably fragile, since Components could resolve to some other namespace or type depending on what else is in scope. The selection-clearing logic around it does not change.

Tests should pin down the renamed behaviour that still matters. A line-dependent mark on a LeftHalf main line gets MirrorKind.NotMirrored, and one on a RightHalf main line gets MirroredVertical. The paired-line lookup picks the opposite half. X positions left of the origin use LeftHalf. It is also worth pinning down that regionized-module selection falls back to the first entry, so that restoring the region kinds later shows up as a deliberate change.